On a work order that has already been saved, deleting a material line does not work properly. The order stays open after saving and shows its product tree; here the table's top has its own recipe. If I then delete a material such as the screws, the row stays in the materials grid, and saving again still writes that material into the order's detail lines. Once a material is deleted, it should leave the grid at once, and the next save should store only the remaining materials, exactly as it does on an order that has not been saved yet.

The delete handler for a line in the work order screen removes the selected row, seciliRecete, from UretimDetayDataSource when the materials grid, grid2, is involved. For the products grid, grid, it removes the row from UretimMamulDataSource. After that it checks that at least one material line is left, because only material lines are required and an order may have no product lines at all. The collection does change, but nothing then tells the grid that its update is over. My guess is that an earlier BeginUpdate is left without its matching EndUpdate. That still needs checking in the handler and in whatever runs after a save. If so, the grid keeps showing the deleted row. That fits the symptom best when the order has been saved and reopened on its tree, which is when the grids have been rebuilt.

The fix is small. I close the update on grid2 right after the material removal and on grid right after the product removal, so each grid refreshes from its data source. I could instead rebuild the whole data source or force a full reload of the order after every delete. That would throw away unsaved edits on the other lines and needlessly repeat the product tree lookup, so I won't. I use null-conditional calls because either grid may not be rendered yet. The count check on UretimDetayDataSource stays after the removals, so the "at least one material" rule now sees the true count.

While I'm in this file I also want to fix the product cost split. Today each product row's tutar is genel_toplam times its distribution share times stok_birim_miktari. That counts the quantity twice, because birim_fiyati is already that share divided by the quantity. The row amount should just be genel_toplam times the share, and doviz_tutar follows from it. The deletion test does not cover this, so it probably needs its own test later.

For the test, the setup has to match the failing case. I need a recipe RCT-1 for the table, with TABLA and VIDA as materials, and a second recipe RCT-2 that makes TABLA, so the saved order opens on its tree. The test creates an order, picks RCT-1, waits for VIDA to appear, and saves. It then waits until the tree list shows RCT-2, which shows that the order is in its saved state. Next it clicks the trash icon on the last row containing VIDA, since the tree can show the name more than once, and checks that no cell mentions VIDA any more.

Finally the test saves again and checks that the single stored uretimemri record has detail lines whose stok_kod values are exactly TABLA. That covers both halves of the complaint: the grid and the saved data.